Two problems in the game logic. Shuffling never moves tiles into the last interior row or column, so the board is not fully mixed. Saving bests can overwrite a higher best level or best score with a lower one whenever only the other value improves. Both should behave correctly.

The shuffle swaps each non-negative cell with one at a random position from Random.Range(1, curLevel.row-2) and Random.Range(1, curLevel.col-2). The integer overload excludes its upper bound, so the largest index picked is row-3 or col-3. Index 0 is excluded, and row-1 or col-1 is probably a border, so the interior apparently runs up to row-2 and col-2, and that last row and column are never picked as a swap target. Raising the bounds to row-1 and col-1 reaches them and still never reaches index 0 or the last index.

The save routine writes both BestPassLevel and BestScore when either one improves. A better score on an earlier level therefore lowers the stored best level, and the reverse lowers the stored score. I am splitting the check into two independent comparisons. A test should cover a higher score on a lower level and confirm that the stored level does not change.